When Edit Test Procedure is chosen a second time, the earlier test procedure editor stays in the content area next to the new one. Both carry the same name, so a lookup by that name can land on the stale editor. Each time, only the new editor showing the remembered file should remain, and the test should stop working around this.

Right now the Edit Test Procedure handler builds a TestProcedureEdit, names it "tep", adds it to content.Controls, and then brings forward and shows content.Controls["tep"]. It never clears out an editor that is already there. After a second open, two controls share that key, and the key lookup returns the first match, which is probably the old editor. The test hides this by renaming the first editor to "edited" before it clicks the menu again. My fix is to call content.Controls.RemoveByKey("tep") just before the add. That way the key always resolves to the new editor. I prefer this to reusing the old editor, because a new one loads the remembered file cleanly. I still need to check whether the removed editor should also be disposed.

In the test, I drop the rename workaround and print whether the editor found by name is a different object from the first one, along with how many "tep" controls exist. The assertion then pins "fresh=True editors=1", next to the existing checks on the settings and quantity grids.